The drive combo box misbehaves after its list is rebuilt. Once a selection exists and the list is rebuilt with a different mode, reading the selected drive name can fail with an index out of range. A rebuild that finds no network servers can keep the previous drive arrays. Owner-drawn items can also report a drawing error. After any rebuild the control should report no selection, its data should match the new list, and items should draw without error.

The SelectedDriveName getter indexes m_aszDrive with m_iSelecedIndex whenever that value is non-negative. Only a selection change resets it, so after SetListAll rebuilds to a shorter list the old index can point past the end of the array. The root fix is to clear the selection to -1 at the start of SetListAll. Bounds-checking in the getter would only hide the stale index, and a rebuilt list has no selection anyway. In the network-server branch, the arrays are only reassigned when the inner condition holds (probably when servers are found). Otherwise m_adtiDrive and m_aszDrive keep whatever the previous mode filled in, so I give that case an else that sets both to empty arrays.

In the owner-draw handler, gra is disposed at the end of the try, or else in a finally if that disposal did not run. I take gra to probably be the Graphics passed in with the event, which the caller owns and later uses, so disposing it here is wrong and likely the cause of the recorded drawing errors. I remove both disposals. Tests should select an item, refresh the inner combo and expect ErrorMessage to stay empty. They should also check that SelectedDriveName stays valid after SetListAll switches to a shorter list.